The deep learning trainer no longer matches the updated object store and image buffer API, where several storage types, object parts and selection names have changed. The sampling region code should work with the new names, and its regions should live in the same document store that the training set sampler reads from.

Right now the region data class gets its `ObjectStoreFactory` with `DocumentStorageType.Temporary`. When it builds a region for the plane, it asks for `ObjectParts.Label`. The sampler that renders label tiles is moving to `DocumentStorageType.Analysis`. If the regions stay in a different store, the sampler probably won't find them. So I'm switching this factory to `Analysis` as well. That is better than keeping a separate temporary store and copying regions across. The scope id is still taken once in the constructor from `ObjectStore.GetScopeID(image)`, and I'll leave that as it is. `Label` probably has no direct counterpart in the new `ObjectParts`. What this block needs is the region's shape, so `ObjectParts.Geometry` is the fitting choice.

The same kind of renaming runs through other files, such as `PERSISTENT`→`Objects`, `NONE`→`None`, `WithAllTags`→`AllTags` and `REGION`→`Region`, and they all have to move together. The debug action uses `Objects`, not `Analysis`, and I still need to check that this is intended. A test should check three things: regions created here are visible through the `Analysis` store with their geometry, the sampler draws labels from them, and every region keeps the scope id taken at construction.